In the Parts Inbox, a saved part shows up in the results list, but double-clicking its row does not open it in the part form. Users expect a double-click to open the part in the part form, as lists elsewhere in the client do, so they can view and edit it. The parts list should open the selected part.

Today CommandNames.Open is the constant "PartOpen", a name the part form and inbox use for their own command. When a row in the parts results list is double-clicked, the list probably raises a row-select command built from the navigation target object and its context, not "PartOpen". The handler compares against Open, finds no match and does nothing. Rather than teach the list a parts-specific name or add a second "open" command, I can define Open as whatever ViewCommandHelper.TargetObjectRowSelectCommand returns for NavigationContainerTargetObject.Part with NavigationContainerTargetObjectContext.None. That keeps one source for the name. The cost is that Open can no longer be a const. It becomes static readonly, so any switch-case or attribute that uses CommandNames.Open as a constant will no longer compile and needs a look. It also needs usings for the DataObjects and Administration namespaces.

A test should open the Parts Inbox and find a saved part by name. It should then double-click the row's first cell and check that a visible PartForm appears bound to that part, comparing by name, and then cancel the form.